The ground movement type is being renamed from `normal` to `walk` in `MoveType`. The water status effect still checks for the old name when applying its penalty to ground movers. That branch needs to follow the rename so walking characters still get their attack and speed penalty in water.

When `StatusEffects.water` is active, CharaStatusNode applies two modifiers. Swimmers get a 1.1 multiplier on `@battle.ATK`, rounded with `Mathf.RoundToInt`, and on `physical.WalkSpeed`. Characters with `MoveType.normal` get 0.9 on the same two values. With the enum member renamed to `walk`, both `else if` branches have to compare against `MoveType.walk`. Otherwise they either fail to compile or, if an alias were kept, they would carry the old meaning under a misleading name. The two branches mirror each other, so I update both in the same way. The swim branch and the multipliers do not change.

Other parts of the project that reference `MoveType.normal` probably need the same rename. That includes serialized data or inspector values that store the enum, which is something still to check. A test should put a walking character under the water effect and confirm that ATK and WalkSpeed come out at 0.9 times their base values. It should also check that swimmers still get 1.1 and that other move types are left unchanged.